The test scene sets up the robot and gold rush mining devices, but the missile drone device has no drone, missile or piece prefabs. So choosing it can't be exercised in tests. The scene should build the drone controller so a run with missile drones mines and delivers gold like the others.

Right now the scene setup in MainScene wires up the rush controller's prefabs and path points. It only deactivates devices.missileDroneMiningController, and leaves it without a dronePrefab, missilePrefab or piecePrefab. Choosing device 2 in the run tests would then have the controller trying to spawn drones from nothing. I'll build each prefab with Obj under the controller's transform, the same way the rush's cube prefab is handled. Then I'll deactivate them so they act as templates and don't act as live objects in the scene.

I'll also give the missile a flyingSpeed of 3 and the piece a gravity of 10. With those values, missiles actually reach the mine and pieces fall back near it within a reasonable number of frames instead of drifting off. The test should choose the missile drone with "04 missile drone" researched. It should assert a single drone in droneList and wait for a delivery worth 50 alongside the robot's 7 and the rush's 3. It should also check that the ledger equals the sum of the deliveries. Whether 50 is really a piece's value still needs a look in the piece or controller code.